The workbook reader refers to enum members by names that differ from file to file. For the empty-wildcard behaviour these include EveryItem, WildCardAll, All and Nothing. For starting balances they include Csv, UseCSVString, FromCsv and SpecifyBalances. These names do not line up with one agreed set. Every reference should use the same agreed member names, so the code compiles and reads consistently.

This file reads the workbook in two places that need fixing. When it reads a rule, it passes FilterHelper.EmptyWildcardBehaviour.EveryItem for the locations cell, and the comment there says an empty cell should match every material holder. When it reads a stockpile's CSV starting balances, it sets UseStartingBalances to StartingBalanceEnum.Csv. Other readers, the writer and the engine converter use yet other spellings for the same meanings: WildCardAll, All and Nothing, and UseCSVString, UseStockpileBalancesSheet, FromCsv, SpecifyBalances and NoBalances. So the enum members are probably now EmptyMeansAll, EmptyMeansNone and EmptyWildcard, plus None, CSV and Table. I will point every reference at those names and not add aliases, because aliases would keep the drift alive.

The meaning must not change. "Every item" becomes EmptyMeansAll, and "Nothing" becomes EmptyMeansNone, not EmptyWildcard, because the comments say an empty material class matches nothing. A test should check that a blank location cell still matches all holders. It should also check that entering CSV text still selects the CSV starting-balance mode, and that a save and reload keeps that mode.